BattleUnit's members carry opaque short names such as pm, qj, rv, rr, adk and adj. This makes the turn logic in BattelController and its callers hard to read and easy to misuse. They should get descriptive names that say what each member means, with no change in battle behaviour.

Right now BattelController reads as noise. The turn step checks next.pm() and a status fetched through next.rv to decide whether to call next.qj() and return early. The next-unit search skips seats where pm() is true. Seating a unit writes rr, adk and adj. The doc comments in BattleUnit already say what these are: pm is true when no unit sits in the seat or its hp is at or below zero, rr is the group it fights in, and adj is true on the player's side. The call sites in BattleAi and BattleGroupEntity show qj ends the turn. So I am renaming to IsDead, statuses, EndTurn, team, controller and isPlayer. I am not wrapping the old names in aliases, because that would keep the clutter.

This is a pure rename, so every reference has to move together. That includes BattleUnit itself, BattleAi, BattleGroupEntity and anything else that touches these members, which I still need to search for. Serialized public fields such as rr, adk and adj may lose Inspector-assigned values when renamed. Here SetupSide assigns them at runtime, but other prefabs or scenes still need a look. There is no new behaviour to test. A test should pin down that dead or fw-status units still end their turn early, and that the next-unit search still skips dead seats.